Buying several units of a shop item that has an item or equipment cost takes only one unit's worth of that cost, however many are bought. Also, an equipment cost with no rank set never matches any held equipment, so the purchase fails. Each cost should apply per unit bought, and an unranked equipment cost should accept equipment of any rank.

Right now, when checking a cost, a slot matches an equipment cost only if the held equipment's Rank is at least cost.Rank. When cost.Rank is null, that comparison is false under lifted-nullable rules, so no slot matches. I'll treat a null rank as "any rank" by short-circuiting before the comparison. I won't compare against some default rank, because that would still reject lower-ranked gear. Item costs are unchanged, and they already match on IsItem alone.

Next, remainingCost starts at cost.Quantity, so the greedy draw across slots reserves only one unit's cost. I'll multiply it by the ShopItem's Quantity. Earlier reservations across costs probably still have to add up correctly, and the early return on empty slots stays as it is. A test should buy two Ethers, each costing a Potion, and check that two Potions leave the inventory. It should also check that a Sword of any rank pays an unranked equipment cost.